The Lua script help list in SysaLix.EVSLib.ScriptLua gives users wrong information in two entries. It says a repeat…until loop exits when the condition is false, but Lua exits when it is true. It also says math.atan2(V1, V2) takes x then y, but Lua takes y then x. Users who write scripts from these hints get loops that never end and angles that come out wrong. Both descriptions should match real Lua behaviour.

The help strings added to lstItems describe Lua constructs for script authors. Two of them state the semantics backwards. For the repeat loop, the text says the body runs first and the loop exits when condition is false. In Lua, repeat…until stops once the condition becomes true. For math.atan2(V1, V2), the text labels V1 as x and V2 as y. Lua's atan2 follows the C convention, where the first argument is y and the second is x. The fix is a wording change in those two literals only: "false" becomes "true" in the repeat entry, and the x and y labels are swapped in the atan2 entry. Everything else in the strings stays as it is, including the \r\n layout and the Chinese phrasing.

I am not changing any behaviour, because the interpreter is already correct and only the documentation is wrong. The neighbouring entries look right: while runs while the condition is true, and if runs its block when the condition is true. It is probably worth checking whether these same hints appear anywhere else in the project, but nothing else should need to change here. A test that matters would only assert the exact hint text, so a quick visual check of the help list is enough.